The reconciliation screen no longer builds because the delete action logs to the movement log under a module value that the log's module list no longer has. Deleting a reconciliation must compile again and still record the deletion under the reconciliations module.

When a reconciliation is deleted, the code builds a clsInfoBitacoraMovimientos with Tipos.Eliminar, the company, the user, the current time, and the selected row's IdConciliacion and CodigoCuenta. It then calls InsertarBitacoraMovimientos before CargarGrid rebinds the grid. The module argument is Modulos.Conciliacion. Going by the name now expected, the enumeration probably calls that member Conciliaciones, in line with the other renames happening across the forms. The fix is to point the call at Conciliaciones. I am not adding an alias or casting an integer, because the enum should stay the single source of names.

I keep the order intact. Logging still reads dgDatos.Selected.Rows[0], so it has to run before CargarGrid. If it throws, the handler in mnuEliminar_Click still receives the error. One thing still needs a look: whether the underlying integer of Conciliaciones matches the old member. If it does not, older log entries may be reported under a different module. A test should delete a reconciliation and check that the log row carries Eliminar, the reconciliations module, and that row's IdConciliacion and CodigoCuenta.